When a PDF page's MediaBox does not start at the origin, the XPS/XAML output places content in the wrong spot: glyphs come out shifted by the box's lower-left corner, and can even land off the page. Converted pages should position content relative to the MediaBox, so that a page with an offset box looks the same as its PDF counterpart. The existing content tests should also pin this down.

The page encoder, XpfPageEncoder, turns PDF user-space coordinates into XPS units (96/72 scaling) with the y axis flipped. It probably does this against the page height alone, which assumes the MediaBox starts at (0,0). Many real PDFs use a box such as 100 100 300 200. With that box, text drawn at 110,120 would come out at x=110 and at a y from height minus 120, which is negative. The fix is to map points through the box itself: subtract the left edge for x, and measure y down from the top edge. That is better than recentring the page size or only correcting the flip, because both the offset and the flip come from the same rectangle. Where the origin is (0,0), the mapping reduces to what it does now, so existing output should not change. I also need to check that anything else using the page transform, such as clipping, images and paths, gets the same offset. Otherwise text and graphics will drift apart.

For the test I am reusing the existing case that has hidden optional content and a font descriptor. I give its page a MediaBox from (100,100) to (300,200) and move the text to 110 120. The glyph should then have OriginX of 10*96/72 and OriginY of 80*96/72. I parse both with the invariant culture and compare to three decimals. The rest of the case stays as it is: the UnicodeString is still "Hi", the FontUri still ends in DejaVuSans.ttf, and there is still no sibling element.